The wrapper methods around the native ESP-hosted Wi-Fi calls (setting mode, setting power-save mode, connecting, reading the connection configuration, disconnecting) each store the native return code in a throwaway local before casting it. This adds noise across an otherwise thin interop layer. Tidy these wrappers so each reads as one direct pass-through, with no change in behaviour.

Right now WifiSetMode, WifiSetPowerSaveMode, the connect method, WifiGetConnectionStatus and WifiDisconnect all follow the same two-step pattern. They call the native function (wifi_set_mode, wifi_set_power_save_mode, wifi_set_ap_config, wifi_get_ap_config, wifi_disconnect_ap), put the int it returns into a local named result, and then cast that local to CommandResult or ConnectResult. The local is never inspected, logged or branched on, so it carries no meaning. I can cast the native call directly in the return statement. The arguments stay the same: the mode is cast to int, and apConfig is passed by value for the set call and by ref for the get call, so the ref write-back into the caller's struct still happens exactly as before.

I considered a shared helper that wraps "call native, cast to enum". That would hide the differing return enums and the ref parameter behind generics for very little gain, so one direct expression per method is clearer. The comment explaining that connecting writes the station configuration still applies and stays. This is a pure refactor with no edge cases to add. Existing tests or manual checks only need to confirm the same enum values come back for the same native codes. Callers need no changes.